In the track configuration dialog, a negative axis number is accepted even though valid axes run only up to 63. Opening the dialog with a null track list also replaces the stored original source with null. Both problems should be caught so the configuration stays consistent.

The FrmTrackConfig constructor that takes a list of TrackCfgMode assigns mOrigSource straight from the argument. It already guards the copy loop with a null check, but it does not guard the assignment, so a null argument overwrites whatever this() set up. I'll keep the existing value when tracks is null by coalescing. I'd rather not throw here, because the loop's null check suggests callers are expected to pass null. Whatever reads mOrigSource later probably assumes it is non-null, and that needs a look.

For the axis number, the validation only rejects values above 63. A parsed "-1" gets through and becomes a bogus axis. I'll widen the condition to reject values below 0 as well and reuse the same message, focus and return path. A test should check that -1 and 64 are rejected, 0 and 63 are accepted, and that a null list leaves mOrigSource unchanged.